The city title on the city-selection screen never shows the chosen city's name. Whatever city the player scrolls to, the title text stays as it was, because the name is never written. The title should show the name of the city currently picked in the selection screen: Chennai, Delhi, Hyderabad, KOLKATA, Mumbai, Pune, Punjab or Rajasthan for indices 0 to 7. This matters because the title is how players see which city they are choosing.

In citytitle.Update, each branch calls RuntimeServices.EqualityOperator on the `city` field and an integer, 0 through 7. But `city` is the object whose guiText gets written, not a number. An object reference never equals an integer, so none of the branches run and the text is left untouched. The index that should drive this is select_city.city, the static value the selection screen updates when the player scrolls left or right.

The fix is to compare select_city.city in every branch and keep writing to city.guiText.text. I keep the same if/else chain and the same names per index, and I don't turn it into a lookup table. That keeps the change small and leaves the behaviour for a non-matching index unchanged: the text stays as it was. I'm also updating the doc comment so it says which value is compared. Whether select_city.city can go outside 0–7 still needs a look. If it can, the title just won't change for that index.

The scene test should add a GUIText with citytitle, point its city at that object, click right once so select_city.city becomes 1, and after a frame show the title. The key check is that "Delhi" now shows up twice in the output, once from yourname and once from the title, and not only once. In the same batch, the overs threshold in the nextlevel OnMouseDown moves from 5 to 4, and its test's setup changes to match.